The range slider control's two editable value fields are named as if they were read-only text blocks: TextBlockLeft, TextBlockRight, a TextBlock_OnTextChanged handler and a textBlockWidth local. Users type values into these fields, and the surrounding comments and the isEditingTextbox flag already call them text boxes, so the names mislead anyone reading or changing the code. Rename them so that they say what they are. This is part of a wider cleanup of misleading names across the search agents. The slider's behaviour, layout and the way typed values are applied must not change.

Today the control subscribes TextBlock_OnTextChanged to the TextChanged event of TextBlockLeft and TextBlockRight. UpdateUI writes the front and back slider values into those fields using the invariant culture. It then reads TextBlockRight.DesiredSize.Width into textBlockWidth and uses that width to size the columns of BorderTextGrid. The left column is first raised to at least zero and then capped so that two fields plus the margin still fit, so the cap wins when the two conflict. The middle column is capped at the border width minus one field width and the margin. The handler returns early while isUpdatingUI is set. It acts only when both fields parse as doubles, and it writes the values in the order the fields show, so an inverted range is allowed.

These fields raise TextChanged and take user input, so they are text boxes, and the code around them already treats them that way. The comment on the column clamp speaks of "both text boxes", and the flag in the handler is isEditingTextbox. Only the identifiers say "TextBlock", which suggests a read-only label. That mismatch is the whole problem, and renaming the identifiers is the fix. I also considered leaving the names and adding a comment, but then the names would still contradict the code in every place they appear, so I am renaming instead.

I am renaming the fields to TextBoxLeft and TextBoxRight, the handler to TextBox_OnTextChanged, and the local to textBoxWidth. The width logic, the Margin constant, the parse condition and the early return for isUpdatingUI stay exactly as they are. The field names probably come from x:Name attributes in the control's markup. Those attributes have to be renamed in the same step, or the generated fields will not match and the build will break. I still need to search the project for any other references to the old names, such as bindings by element name, styles, automation IDs or UI tests, because a reference in markup or a string will not fail at compile time.

There are few edge cases, since nothing about runtime behaviour should change. The two event subscriptions in the setup code must point at the renamed handler. If one is missed, that field will no longer push typed values into the filter. The comment on the handler already talks about "both boxes", so it can stay as it is. isEditingTextbox uses a slightly different casing from the new names, but it already reads correctly, and renaming it is outside this cleanup.

A test should confirm that the rename changes nothing. Typing a parseable value into each field should still update the low and high values, including when the left value is larger than the right. Typing a non-numeric value into either field should leave the filter untouched. Moving a slider should still rewrite both fields and position the columns the same way as before, including at the clamped extremes where the handles sit near either end.